The general info dialog can crash the app. If Android recreates it, for example after rotation or process restore, it fails. If the negative button is tapped with no listener attached, it throws. Its countdown timer also keeps running after the view is gone. The dialog should survive recreation, tolerate a missing listener, and stop its timer cleanly.

GeneralDialogInfo only has a constructor that takes title, message, flags, color and time. Android's fragment manager re-instantiates dialog fragments through a public parameterless constructor when it restores them. Without one, recreation probably throws. Separately, mButtonNegativeClick raises mGeneralDialogInfoButtonPressed without checking it, so any caller that never subscribes gets a null reference exception. secondTimer is also never stopped when the view is torn down, so its ticks can probably fire against a destroyed view.

I'll add an empty public constructor, null-check the event before invoking it, and override OnDestroyView to stop, dispose and null secondTimer before calling the base method. After restore, the fields set by the full constructor stay at their defaults, so OnCreateView still needs a look for how it copes with a null title or message. The same unchecked invoke probably exists in the positive button handler and should get the same guard. A test should dismiss the dialog through the negative button with no subscriber, and also recreate it after rotation without crashing.